Several places use named constants such as NetEnemySlots and ReserveBringX for values that have nothing to do with those names. Examples are shot type 30 and inventory item 24. Whoever reads the code is told the wrong thing about what each check means. The literal values should read as what they are, and game behaviour should stay exactly as it is now.

In the shot-spread routine, the type check and the lane branch compare against NetEnemySlots, and that branch carries a SELF_ENEMTYPE comment. The value meant there is shot type 30. The spread comment even says "types 8, 34 and NetEnemySlots", which makes no sense as a type list. In the player-hit path for owner 53, the code tests Inv.IsActive(ReserveBringX), but the item meant is 24, paired with item 25. Both constants probably only happen to hold 30 and 24, so the code runs correctly today and only misleads the reader. The same sweep goes through other files: the platform count uses 30, the save offset uses 24, the respawn energy uses 100 and the death banner limit uses 70. Where a real meaning exists, as with the message ids, I use named message constants instead.

I could add new constants such as a "SelfEnemyShotType", but the shot type, the inventory slot and the save offset don't share one concept. A plain literal with an accurate comment is clearer than a third misleading name. I also fix the comment so it reads "8, 34 and 30". A test should confirm that type 30 still spreads into three shots from the owner's lane, and that owner-53 shots still deal damage divided by 5 when item 24 or 25 is active.